When the studio starts through this scene bootstrap, only the step list is put together under the UI root. The building palette is absent: no palette panel, insert tab, part gallery, search box or palette drop-down, and nothing to render part tiles from. Anything that reaches for the palette or its tiles has nothing to find, and the player log never says which palette is shown or which parts it lists. I want the palette present and working in this start-up, with its state logged once per change, so palette behaviour can be exercised and checked from the log.

Right now the bootstrap seeds Prefabs.Built from its own table of builder delegates using TryAdd, so real prefabs win. It then calls BuildStepList on the UI root and hooks LogStepList onto EngineLoop.AfterLateUpdate. Objects are made with the small helpers Child and Add, and private serialized fields are filled through SceneBuilder.Set. The step list is the only panel it creates. The palette classes, BuildingPalettePanel, BuildingPalettePanel_Insert, GalleryPanel, SearchBox and BuildingPalette_DropDown, have no objects to live on. The prefabs the gallery probably instantiates by name, a category title, the collapsable part texture tile and the part used for rendering, have no builders either.

I will follow the same pattern rather than load real prefabs through the Prefab helper. Every other piece here is built in code, and adding builders to the same table keeps the TryAdd fallback behaviour. A category title only needs a widget with a "Label" child. The tile needs a UITexture, a collider, a popup root, the border, background, description, quantity, indicator and blink children that BrickTexture refers to, and DragDropBrick for dragging into the world. The render part needs Ins_DrawableElement with its mesh collider and a filter and renderer for each of Face, FaceLow, Edge, EdgeLow, ColoredFace and ColoredFaceLow. I derive the field names by lowering the first letter, giving names like _faceLowMeshFilter and _coloredFaceMeshRenderer. That only works if those match the real private fields, which still needs a look, because a misspelled name passed to SceneBuilder.Set would probably fail or leave the field empty.

The palette itself is a BuildingPalettePanel with an SBTabControl whose content list holds the insert. It gets a resize bar collider and a status bar transform. The insert gets its category and subtitle widgets, a filter button carrying the decorated-bricks tooltip, the gallery view, the search box and the drop-down. The drop-down uses the existing MenuItem_Style2 popup item. A RenderTextureWorld with its camera sits at the scene root for rendering tiles. I give the gallery widget a fixed 300 by 400 size so the visible cell count comes out non-zero. I also set the grid's hideInactive to false. The gallery keeps one tile per visible cell and hides the unused ones, and those must keep their place in the layout instead of collapsing.

Logging follows the step list's approach in spirit. The new logger runs every late update but writes only when its text differs from the last one, so a steady palette doesn't flood the log. It returns early when there is no current insert or gallery, or when no palette instance is set yet, because start-up order may leave those empty for a few frames. It reads the title labels from CategoryTitleContainer and the model file names from tiles in Grid. Children without an IBrickTexture, or whose BucketItem is null, are skipped. Hidden placeholder tiles probably have no bucket item, so this keeps them out of the list.

Both calls go in the existing entry point: BuildPalette after BuildStepList, and LogPalette subscribed next to LogStepList. Nothing else in this file needs to change. Whether BuildingPalettePanel_Insert.Current and GalleryPanel.current get set by those components when they wake in this scene probably also deserves a quick check.

A test should start the scene and expect one "[start] palette" line naming the palette and the quoted search keyword, with the categories and parts listed. Typing a search keyword or switching palettes through the drop-down should produce exactly one new line. Frames with no change should produce none. Dragging a tile should find its DragDropBrick in place.